The SEV receiving code relies on bare numeric literals with domain meaning. Examples are the group kind checked on the target document group (RC_TYPE 3), the "second receiving" collision code 12, the main-file type 1 on REF_FILE, the certificate-owner length 2000 and the default mandatory-rules mode 0. The same values are repeated across several services, and readers cannot tell what they mean. I want these replaced with the project's named constants or enumerations so the intent is clear and the values stay in one place. Behaviour must not change.

In this project-receiving service the constructor rejects any target group unless `RC_TYPE` is 3, `PRJ_NUM_FLAG` is 1 and the group is a leaf. Anything else raises collision 14. It also raises collision 12 when a project already exists for the original document from this sender. Later, when choosing the main file among the attachments, it sets `ISN_FILE_TYPE = 1` on the first PDF match, or failing that the first DOCX match. Each of these numbers stands for a domain value. The comment even calls group kind 3 "project" while the code treats it as the outgoing kind. The same literals appear in the sibling receiving services: collision 12 for a repeat document, 2000 for certificate owner length, and 255 next to `DOC_RC_Helper.SEND_PERSON_MAX_LENGTH`.

I'll replace them with existing named values. The group check becomes `(int)DOC_TYPES.BLANK`. The repeat-receipt collision becomes `(int)SevCollisionCode.SecondReceiving`. The main file type becomes `(long)REF_FILE_TYPE.MAIN`, and I'll fix the comment to say "outgoing kind". I'm using the existing enums instead of local constants because the other services need the same values. In `Collision`, the prefix test for 12, 19 and 20 should use `SevCollisionCode` members as well. Before relying on this I need to confirm the underlying values match exactly: BLANK must be 3, SecondReceiving 12, the two SecondReceivingRejected members 19 and 20, MAIN 1, the `DocMandatoryRules.Default` member passed to `ValidateMandatoryRules` 0, and `REF_FILE_EDS_Helper.CERTIFICATE_OWNER_MAX_LENGTH` 2000.

One edge case matters: the 255 check on the department name becomes `SEND_PERSON_MAX_LENGTH`. That is a real change unless the helper constant is also 255, so I'll verify it. Collision codes 14 and 15 stay as literals for now. Tests should confirm that a non-outgoing or non-leaf group still raises 14, that a duplicate project still raises the repeat collision, and that main-file selection still marks the PDF before the DOCX.